The XML device-loading and saving code is harder to read than it needs to be. Delegate calls to the main form carry casts that do nothing. Parsed alarm and delay values go through temporaries used only once. Strings that are already strings get passed through Convert.ToString again. Related files also have misspelled or meaningless member names. I want this code tidied so that it reads plainly, with no change at all to behaviour. The saved XML text, the parsed values and the order of UI updates during loading must stay exactly the same.

Loading stored devices runs off the UI thread and reaches the main form through mainform.Invoke. Each call casts its delegate to Delegate first: the MainFormShow instance, the dlgLoadForm instance, the finish message and the StartTimer. Every one of those is a delegate type already, so it converts implicitly to the Delegate parameter of Invoke. The casts add nothing. Dropping them leaves overload resolution where it was. The calls with an object array still go to Invoke(Delegate, object[]). Invoke(startTimer) still goes to the single-Delegate form, because StartTimer is the project's own delegate type and not one of the generic framework shapes.

In the two places that read the comma-separated alarm data, the code splits on ',' and checks that each part is not a single space. It then converts the part into a local called maxTemp or delayTime and immediately assigns that local to tantou.AlarmValue or tantou.DelayValue. The locals do no work, so I assign Convert.ToDouble(arr[0]) and Convert.ToDouble(arr[1]) directly. The guards stay as they are. Whatever the current code does with an empty field, or with an array shorter than two parts, it keeps doing. This is not the moment to change parsing behaviour.

On the write side, three spots build data as Convert.ToString(value + ","). These are the AlarmValue branch, guarded by != null; the Temxiaoyan branch, guarded by != 0; and the paojintem branch, guarded by != null. The concatenation already yields a string and is never null, so Convert.ToString just hands it back. Using value + "," on its own formats the number with the same current-culture ToString the concatenation already used. The XML text comes out byte for byte the same. I want to keep the null and zero guards and the else branches unchanged, because they decide what counts as "not set" in the file.

I am deliberately not reworking these blocks further. The parse and write sections repeat the same pattern for each probe type, and pulling them into shared helpers is tempting. But that would touch parsing order and formatting in many places at once, which goes beyond a readability pass. Keeping each edit local makes it easy to confirm it is equivalent.

The same cleanup belongs in the files around this one. The main form has fields named emial, namecout, gvtest and isvaile. The settings form has mianform, celartcurt and a local called iii. These become readable names. A sendmsg parameter spelled deivce gets fixed, and its Fahrenheit temporaries are inlined. The device form has (int) casts on Show, Units and BackLight comparisons that are not needed. Every reference to a renamed public member elsewhere in the project has to be updated too. The compiler will catch any I miss, but designer files still need a look.

A test should round-trip a device XML file and pin the results down. Alarm, delay, calibration and soak values should parse to the same doubles as before. Saving should produce identical attribute text, including the trailing comma and the not-set cases. The device-loading sequence should still show connecting messages, add only the units that connected, post the finish message, and only then start the refresh timer.